The Java-to-managed type lookup for the com/velrara/device/input package resolves AutoScanTrigger$Range to a managed type name in the Input namespace. The AutoScanTrigger binding uses a range type in the Configuration namespace. Lookups need to resolve to that type, so that Java values of this type come back as correctly typed managed objects.

Right now `lookup_com_velrara_device_input_package` lazily builds `package_com_velrara_device_input_mappings`, a string table of "java/name:Managed.Name" pairs, and hands it to `Lookup`. The entry for com/velrara/device/input/AutoScanTrigger$Range names Com.Velrara.Device.Input.AutoScanTriggerRange. The AutoScanTrigger invoker types `CurrentRange` as Com.Velrara.Device.Configuration.AutoScanTriggerRange, so the table names a type the binding does not use. A Java Range instance would then probably not resolve to the managed peer type callers expect.

The fix is to change only the managed half of that one entry to Com.Velrara.Device.Configuration.AutoScanTriggerRange. The Java key stays the same, because the type is still registered under com/velrara/device/input. MotionTrigger$Sensitivity stays mapped to the Input namespace, which matches its class. I still need to check that the Configuration type exists with a matching Register attribute. A test should look up "com/velrara/device/input/AutoScanTrigger$Range" and assert that it returns the Configuration type. It should also check that the Sensitivity lookup is unchanged.